Several Android UI test classes each carry their own copy of the helper that opens a bottom-bar tab, plus another of the helper that waits for a screen's view model. The copies have drifted. One checks the radio group without waiting for the tab's view model, and another takes a tab enum and indexes the bar's children. All the tests should open tabs and await screens the same dependable way, defined once.

Today each test class defines a private OpenTab, a private Screen, or both. One OpenTab calls BottomBarRadioGroup.Check on the id and returns CurrentTabViewModel immediately, so the view model may not be there yet. Another takes a Tabs enum, picks a child of the bar by index (or ChatRadioButton for chat), clicks it, then waits. Both also loop over ids calling FindViewById and throw away the results, which does nothing useful. The Screen copies cast the top activity to different interfaces: IMvxAndroidView in one, IMvxView in others.

I'll move a single OpenTab and Screen into the shared base class, next to SignIn, Press and WaitFor. OpenTab takes the button's resource id. That covers chat_radioButton too, so there is no enum and no index mapping that breaks when the bar is reordered. It clicks the button on the UI thread, as a touch would, and waits until CurrentTabViewModel is of type T. Screen waits on MvvmCross.Core.Views.IMvxView and returns the view model with an `as` cast, not a hard one. The calls that pass Tabs values have to switch to resource ids, and the private copies go. The existing calendar and chat tests then check that tabs open through this one path.